Scheduled job records in the dbbeans4proto package come back incomplete after a protobuf round trip. Only the leading fields, such as zoneId, survive. scheduleJobClass, sameJobClassId, jobParam, planExcuteTime, actualExcuteTime and isSuccess are never written to or read from the wire, so a received record holds empty strings and zeros for them. The client needs the job class, its parameters, the planned and actual execution times and the success flag to show and reason about scheduled jobs. These fields should serialize and deserialize like the rest of the message.

In the class under the dbbeans4proto namespace, zoneId is serialized, but the members from scheduleJobClass through isSuccess have no ProtoMember attribute. The doc comment above _scheduleJobClass says so plainly: protobuf-net neither writes nor reads them, and they hold only what local code assigns. Each of them does carry a DefaultValue attribute, but that only governs default handling. It does not make a member part of the contract. So any message parsed from the server leaves those six properties at string.Empty or default(int)/default(long).

The fix is to put each of the six properties on the contract at tags 3 through 8, in declaration order. Tags 1 and 2 are probably zoneId and whatever precedes it, and I should check that nothing else already claims 3 to 8. Each tag has to match the field number the server sends. Otherwise values land in the wrong member or get discarded. The formats follow from the types. The strings use DataFormat.Default, and the int and long members use TwosComplement, which matches plain int32/int64 varints rather than zigzag. All six are optional, so IsRequired is false. Name mirrors the property names, including the existing "Excute" spelling, which I keep so property names and the schema stay aligned.

I could instead register the members at runtime through a RuntimeTypeModel. The file already uses the attribute style with fully qualified global::ProtoBuf names, though, so attributes keep the contract in one place. The doc comment has to be rewritten too, since it would otherwise describe behaviour that no longer holds.

The same bean appears in another file with the same six properties lacking attributes, and it needs identical tag numbers and formats, or the two definitions will disagree. Other messages in the mine, trial and title packages have the same gap and need the same treatment. A test should serialize an instance with non-default values in all six fields, deserialize it, and assert each value survives. It should also check the tag numbers against known bytes, for example that isSuccess encodes as field 8 varint. Default values should still be omitted from the output.